On the profile page, tapping the profile photo does nothing when no photo is flagged as the profile photo. Profile text shows "&amp;" where "&" was entered. The third photo goes missing when a profile has more than three photos. All three should work.

The tap handler casts the args to TappedEventArgs and calls Parameter.ToString() before it calls Navigation.PushModalAsync. When the parameter is unset, that call throws. The catch swallows the exception, so the popup never opens. The value in name is not used afterwards. A null-conditional read keeps the assignment and lets the navigation run. The node-reading helper returns li.InnerXml, which is the escaped markup, so an ampersand comes back as "&amp;". Returning InnerText gives the plain text. A null node still throws inside the try, so a missing tag still reads as empty. The same helper on the other pages should change in the same way so every page shows the same text.

The third image is set only when Count == 3. If Count is larger, the third slot stays blank even though the Id at index 2 exists. Count > 2 covers that case, and the element at index 2 is present whenever Count is at least three, assuming Count is the number of Id nodes. That is probably the case, but it is worth a check. Tests should cover three things: a tap with no parameter opens the popup, a field stored with "&amp;" displays "&", and a reply with four Ids fills the third image.